The text filter on the Telerik grid breaks when a row's filtered property is null. The built expression calls Contains, or ToLower and then Contains, on that null value, so filtering fails instead of just leaving the row out. Rows with a null value should quietly drop out of the result, in both case-sensitive and case-insensitive modes, while matching stays as it is for non-null values.

CreateFilterExpression builds an expression tree from Expression.Property(instance, Path). In case-sensitive mode it calls the search method directly on that member. Otherwise it first calls string.ToLower on the member and then the search method, with the parameter lowercased as a constant. Nothing checks the member for null, so a row with a null Name dereferences null when the filter runs. The fix is to compare the member against a typed null constant and join that with AndAlso in front of the existing call. AndAlso short-circuits, so the call is never reached for a null row. A null-coalescing to an empty string would also work, but then an empty parameter would match null rows. Guarding and filtering them out states the intent more plainly and works the same in both branches. The doc comment should say that null rows are filtered out. A null Parameter in case-insensitive mode is still the caller's responsibility.

The existing test for case-insensitive and case-sensitive matching should include a null value among the rows in both calls. The expected outputs stay the same, which shows the null row is dropped and the other matches are unaffected. This probably relies on the property being of type string, since the null constant is typed as string. Path must name a string property of the row type.